The guard alarm test stops once the guard takes a raise-alarm run objective toward the bell. It never checks that the guard actually gets to the bell and rings it. Extend the test so it proves the whole alarm behaviour end to end, including that the objective requires the guard to be ready.

Today the test waits up to 60 frames for the guard to get an Objective. It asserts that the objective's Type carries RAISE_ALARM and RUN and that its Entity is the AlarmBell's entity, and then it ends. That confirms the decision but not what happens next. Now that the example's animation driver takes the transitions itself (idle/run from a ready state, the ledge catch, and so on), the guard's animator should reach Idle or Run with no test-side Animator.Play. So I can let the run play out. I also want MUST_BE_READY in the flag check, because ringing depends on the guard being in a ready state.

The player stands between the guard and the bell, so I first move the player to the platform above, at (0.5, 4, 0), to keep it out of the way. Then I wait up to 1200 frames for MoraleSystem.m_LastAlarmSounded to go above zero. I check that the guard's x is within -18 to -14, around the bell at x -16, so the alarm is shown to come from the guard at the bell and not from somewhere else.